The Life and Ministry meeting model is moving to a single set of school part types, so one value means "no part" everywhere, including data that arrives through the new KHS Life and Ministry importer. The schedule view still tests each apply part against the old "no assignment" value. As a result, an empty part may not keep its label or hide parts 3 and 4. Empty parts should behave as they do today under the shared part types.

In this view model, when a Life and Ministry meeting is present, each of the four apply parts takes its theme as its label unless the part's type is ApplyTypes.NoAssignment. In that case the existing label stays untouched, as the comment says. Parts 3 and 4 are collapsed when their type is NoAssignment and made visible otherwise. Parts 1 and 2 are always shown. The Apply1Type through Apply4Type properties on the meeting are switching to SchoolPartTypes, so these six comparisons have to test against SchoolPartTypes.None instead. Otherwise they either fail to build or check a sentinel that never occurs.

I could convert between the two enums at this point, but that keeps two meanings of "empty part" that can drift apart. Comparing directly against the shared value is simpler. The behaviour stays the same: a None part keeps its label, and only parts 3 and 4 collapse. The circuit overseer visit handling between these blocks does not depend on these checks. Other places that still use ApplyTypes, such as the editors, printing and the importers, probably need a look so nothing still produces the old value. A test should check three things. A meeting with part 3 or 4 set to None collapses that part and leaves its label unchanged. A non-None part takes its theme and is visible. Parts 1 and 2 stay visible either way.